The filer's history rows have no tests for what users do with them most. Clicking a row should open its target: a plain file through Explorer, a file whose extension is listed in the extension table through that table's program, and a program by running it. Clicking a row's icon should toggle its check mark. Right-clicking a row should show its properties. Alt with the arrow keys should move between rows, check one and open one. Alt+T should write the log and close the filer. Without tests, any of these can break unnoticed.

The existing filer tests cover sorting, status marking, paging and saving. Nothing exercises the per-row actions. Each row is its own window, named by position, such as History_Index_001_Form for the first row. Its handlers History_Data_Button_Click, History_Index_Image_Button_Click and History_File_Button_MouseDown decide what a click does. The keyboard path through Alt+arrows and Alt+Enter reaches the same actions another way. Opening a target is the riskiest of these, because it branches three ways: Explorer for an ordinary file, the program named in the extension table for a registered extension, and direct launch for an executable.

To cover all three branches I need a history master that holds one target of each kind, plus an extension table that maps a .log file to a program. I plan a fixture derived from Filer_Started that passes a prepare callback to its base constructor. The callback writes Proc\Extension_Data.txt with an entry for *.log pointing at log_viewer.exe, creates an empty notes.log, and copies the test helper executable in twice: once as log_viewer.exe and once as tool.exe. It then writes History_Master.Master with three created entries at 10:00, 09:00 and 08:00: kept.txt, notes.log and tool.exe, in that order. I'm assuming the filer lists rows newest first, so kept.txt comes first and notes.log second. The keyboard test depends on that order, so I should confirm it against the index code.

For launching, I plan to reuse Access_History_Tests.Command_Of_Started. It captures the command line started for a given program while an action runs, so nothing real is opened. I'll assert that the captured command contains the target path for each kind. The ordinary file should go through EXPLORER.EXE under the current directory. The .log file should go through log_viewer.exe in the home folder. tool.exe should start itself. I find each row's window by turning the row index from Filer_Started.Rows and Path_Of into the three-digit form name, rather than relying on fixed positions.

The icon test clicks the image button twice. After the first click, dtIndex for that row should hold "C" in Check; after the second it should not. A right mouse-down on the file button should raise History_Index_Property_Form. I'll answer it through Dialog_Answers, read History_Property_Label, and press its button so the test does not hang. The label should name the path and show "0 B", which assumes kept.txt is empty, so that needs checking where the fixture creates it.

For the keyboard, two presses of Alt+Down and then Alt+Right should check notes.log. That relies on the first press selecting the first row, and I still need to confirm that in the key handling. Alt+Up should then move back to kept.txt, and Alt+Enter should open it through Explorer. These tests share one fixture, so they also share state: the first click test only reads, while the icon test toggles the check twice and leaves it as it was. Even so, test order within the class is not guaranteed, so each assertion should depend only on rows that the other tests leave unchanged.

Alt+T ends the filer, and that would ruin any shared fixture, so it gets its own class with its own Filer_Started. After the key press, the log at dcProgram_Temp_Log_Path should exist. No visible form from the assembly that owns History_Menu_Form should remain open.